The remanufactured plate report has two problems. Plates are flagged as sent to batch processing while the report is still being built. If anything fails before the CSV is written, those plates are flagged sent and never appear in any report, so they are silently lost. The CSV writer also puts values out unquoted, so any legal name, address or other field containing a comma, double quote or line break shifts into the wrong columns. A plate should be marked sent only once the file exists, and such values should stay intact in their own column.

Today generateRemanufacturedPlateCSV loops over the plates returned for the date range. For each plate it builds an input DTO carrying the office id, the batch date and the uid, and calls updateMcsIrRemanufacturedPlatesenttobatchprocessDto on the spot. Only then does it fetch the fleet and fill the report row. Once the loop is done it calls generateCSVFile. The summary comment even says the status update and the report row happen in the same pass. That is the cause of the loss. An exception from getFleet, from a later plate, or from generateCSVFile drops into the catch, and every plate updated before the failure is already flagged sent with no file to show for it.

The fix I want is to keep building each input DTO exactly as now, but add it to a local list of plates to mark, and leave the DAO call out of the loop. After generateCSVFile returns, I walk that list and call the update for each entry. If the file write throws, nothing gets marked, and the plates are picked up on the next run. I considered a transaction around the whole loop, but the updates would still commit before the file exists unless the write were inside the transaction too. Deferring the calls keeps the order simple: file first, then status. The remaining gap is an update failing partway through that second loop. Then the file exists and some plates stay unmarked, which means a possible duplicate row next time. That is a much milder failure than a plate that is lost. BatchDate is still set to DateTime.Now when each DTO is built, so the stamp still reflects build time, not update time.

Next, generateCSVFile writes dr[j].ToString() raw, and its summary comment admits that values must not hold commas or line breaks. Legal names come from fleet data and can easily contain commas. I'll apply standard CSV quoting. If a value contains a comma, a double quote, a carriage return or a line feed, I double any embedded quotes and wrap the whole value in double quotes. Values without those characters are written as before, so existing output for clean data doesn't change. DBNull cells still write nothing, and the separator logic is untouched.

The quoting only affects data cells in the loop I'm editing. Header rows, table titles and the pellavel and report headers are written elsewhere in the method, so they stay unquoted. That is probably fine, but a title with a comma would still misalign. Any other callers of generateCSVFile probably also benefit from the quoting, though those call sites still need a look to confirm nothing downstream parses the old raw form.

Both summary comments need rewording. The one on generateRemanufacturedPlateCSV should say plates are marked only after the file is written. The one on generateCSVFile should describe the quoting instead of warning against commas.

For tests, I would make generateCSVFile throw and assert that the DAO update is never called. I would make getFleet throw for the second plate and assert that no plate is marked. On success, every plate should be marked exactly once, after the write. For the writer I would check four values: one containing a comma, one with an embedded quote (expecting it doubled and wrapped), one with a newline, and a plain value that stays unquoted.